The reference, primitive and list descriptors each store the split-key flag passed to Initialize and expose it as a public property, yet the descriptors never act on it. That suggests behaviour they do not have. The descriptors should stop carrying this unused state, and the docs should say plainly that the flag is not evaluated. Existing callers of Initialize must keep working unchanged.

In this reference descriptor, Initialize copies valueIsSplitKey into a public ValueIsSplitKey property with a private setter. The primitive and list descriptors do the same. Within these descriptors the property is only ever assigned, so it is dead state that suggests split-key handling happens here. I want to drop the property and the assignment in all three descriptors. I am keeping the parameter itself, in the same position and with the same default of false, so every existing Initialize call still compiles. Its doc comment gets a note that the descriptor does not evaluate it. Removing the parameter would break many call sites for no gain, and the flag probably still documents intent at those sites.

Anything outside these descriptors that reads ValueIsSplitKey will no longer compile. I need to search the solution for readers, including any interface that declares the property. The build itself is the main check. A test only needs to confirm that Initialize with valueIsSplitKey true behaves exactly like false, with the same checks and the same writable handling.